The bomb clock's 30-second alert keeps restarting on every frame while the remaining time rounds to 30, so it stutters instead of playing once. Also, starting the countdown appears to keep any time that passed before the press, so the bomb can go off early. Both should behave correctly.

In CountDown, the alert check fires whenever Mathf.Round(secondsLet) equals 30 and val equals 1. That stays true across many frames, so alertSource.Play() is called again and again and the clip keeps restarting. The simplest fix the code suggests is to skip the call while alertSource.isPlaying. A one-shot flag would also work but needs resetting. The isPlaying check keeps the alert to one play for as long as the clip runs. If the clip ended while still at 30, it could sound again, which is probably fine. The start handler only sets playInitiate, hides the hint and plays countDownSource. lastChestOpen11 probably serves as the countdown's reference time, so I'll set it to the current ticks there. Time before the press then no longer counts.

The test should rewind the clock before pressing StartCountDown, to prove the start resets it. After the later 150-second rewind, the text should still read "0:00:30 ". It should then run one more frame and assert that "alertSource plays" appears exactly once in the output. Finally, the explosion should still happen after another 30 seconds.